Nothing in the tests checks that the world holds together at its edges. I want a check that starts in the village and follows every spot where the elf can stand at a map edge into the map that edge leads to. Each such arrival must land in open space and not inside a wall, gate, door, force field or bomb wall. The maps reached this way should be exactly the ten play maps. I also want creature contact pinned to where the pictures actually meet, so that the empty parts of a sprite do not count as a hit.

Map changes are driven by map_change_object. It is primed with init_game_info, given a map name and the player's pixel position, and find_boundary_start then decides which map lies past that edge and rewrites map_name. I am not going to restate how it picks the neighbour or places the player. I only test the outcome: for every edge position the elf can really occupy, the map it names loads, and the cell the elf arrives in is not solid. What counts as solid is the terrain program behind a tile. So I compare the Method.Name of Programs.terrain_programs for the tile against the wall, gate, door, force-field and bomb-wall programs, and I treat anything off the grid as solid too.

The test is a breadth-first walk over map names that starts at VILLAGE. Sides 0 to 3 are top, right, bottom and left. The corner cells at either end of each side are skipped. On the top and bottom edges, any open cell is somewhere the elf can pass. On the left and right edges the elf has to stand, so the cell and the one above it must be open and the one below solid. Otherwise the test would complain about midair spots nobody can reach. The player position follows from that: 8 pixels in on the left or top, x_size*16-20 or y_size*16-20 on the right or bottom, and a standing y of (y+1)*16-24 on the side edges. The arrival cell is the mirror image. Leaving left lands at column x_size-2 of the linked map, leaving right lands at column 1, and the same holds for rows on the top and bottom. Each failure message names the map, the side and the offset, so a bad seam can be found directly.

The walk has to load maps through Global.map, because map_object.load probably depends on that global. Linked maps are loaded into their own map_object. The map shown before the test is restored in a finally block, so later tests in the shared Elfland collection start from a clean state. The reached list is sorted at the end and compared to ARMOR, BALLOON, BOARD, COUNTRY, COUNTRY2, GORGIMER, INVENTOR, PET, ROPE and VILLAGE. That catches an unreachable map and also an edge that points to a map that should not be there.

For collisions, a bounding-box test would make creatures hit each other through transparent corners. The second test checks get_image_collision between the player's shape and the gem's shape at fixed offsets. They meet at (-4, 10) and (0, 0). They do not meet at (4, 8), which falls in a hollow, or at (16, 0) and (-8, 30), where they are apart. I chose these offsets to straddle edges of the drawn pixels, so if the code slips back to rectangles the false cases fail.

One edge case is a shape with no picture data. An ega_shape_object built by hand with x_size and y_size set to 1 stands for that. It must still collide at (-4, 8) rather than count as empty, so objects with no image keep a solid box.